GetListOfCollidableCategories is hard to read. It has a loop variable that gets copied into a separate variable declared outside the loop, and a list with the vague name `str`. Clean this up so the method's intent is clear, with no change in behaviour.

Right now the method declares `Category myCat` above the loop. It iterates `doc.Settings.Categories` with a loop variable `c` and copies `c` into `myCat` on every pass. It then checks `IsCuttable` on `myCat`, adds cuttable names to a list called `str`, and adds the category itself to `returnlist`. The extra variable does nothing except widen its scope past the loop. The name `str` hides that the list holds the names of cuttable categories.

I'll make `myCat` the foreach variable itself, which removes both the outer declaration and the copy. I'll rename `str` to `cuttableNames`. Any later uses of `str` in the method also need the new name, and I should check that nothing after the loop still reads `myCat`. A test only needs to confirm that the returned categories are the same as before, including that no category appears twice.